Several finance endpoints in the admin finance controller still respond when no admin is signed in. These include the yearly purchase, sale and tax figures, purchase payment detail, invoice saving, fund entry, expense save and delete, supplier payments and payment detail. They should behave like the rest of the admin area: JSON calls answer "PLease Login First !!!" and the invoice form sends the visitor to the admin sign-in page. Invoice saving should also refuse attachments that are not documents. The yearly sales chart drops months that have bulk-invoice sales but no ordinary orders, so its monthly totals are understated.

Right now most actions in this controller do their work without looking at the session. GetPurchasePaymentDetailsByYear, GetSalePaymentDetailsByYear, GetTaxsAmountByYear, purchasePayDetail, SaveInvoiceDoc, SaveAddFund, SavePurchaseExpense, Delete, SaveSaleExpense, SavePaidSuppAmount and PaymentDetail all go straight to the db. Pages elsewhere in the admin area gate on Session["UserName2"], so these endpoints are the odd ones out. I'll put the same guard at the top of each. For JSON-returning actions it returns Json("PLease Login First !!!", JsonRequestBehavior.AllowGet), so a caller without a session gets a string instead of data. SaveAddFund and Delete are typed ActionResult but already answer with Json, so they get the same JSON reply. SaveInvoiceDoc is a form post that ends in a script alert and redirect, so there it makes more sense to RedirectToAction("AdminLogin", "Home").

SaveInvoiceDoc currently accepts any file in Docs, builds a name from SupOrderNo and a Guid, and saves it under /CompleteImage/. I'll reject anything that isn't a document before the file name is built. The rejection reuses the alert style the action already uses, "Something Error !!!", and sends the user back to /Admin_Finance/PurchasePayment. I'll lean on UploadType.IsDocument for that. I still need to check it accepts the invoice formats people actually upload, probably PDFs and office files.

The sales-by-year bug is separate. The current query starts from sale, which is Tbl_Order grouped by CompleteOrderDate month. For each of those months it adds the matching sale2 total from Tbl_BulkInvoiceMaster, filtered to active rows with Status "Delivered" or "Complete", then adds 18%. Because the projection is driven only by sale, a month with bulk sales but no completed ordinary orders never appears. The correlated subquery per month is also clumsy. Instead I'll concatenate sale and sale2, group by month, and apply Sum plus Sum*0.18. Every month with either kind of sale then shows up, and months with both are added together once. Concat needs the two anonymous shapes to line up in names and types. Both project Amount and month, but I should confirm the Amount types agree, since one is ProductPrice*OrderQuantity and the other is TotalPrice. A month whose Amount sums are all null would give a null total rather than zero. That is similar to the old "?? 0" handling on the bulk side, but it is worth watching.

The same yearly-sales logic exists in the other controller that gates on Session["UserName5"]. It needs the identical Concat/GroupBy rewrite and the same login guard on its two year endpoints, or the two dashboards will disagree. The export actions in the head-office controller (ExportExcel, ExportExcelOfPurchase, Export) likewise need a check on UserName2. Those return void or FileResult, so they use Response.Redirect to /Home/AdminLogin and return. That controller's bulk-invoice list also has a precedence slip: IsActive only applies to the "Complete" branch, not to "Delivered". It needs parentheses.

For edge cases, the guard must come before any Convert.ToInt32(Session["AdminId"]) in SaveAddFund. The document check must come before data.SupOrderNo is used in the file name. Requests from signed-in admins should behave exactly as before.

Tests should pin a few things. An anonymous Site posting to SaveAddFund, or getting SavePurchaseExpense, Delete or SavePaidSuppAmount, receives the quoted "PLease Login First !!!" JSON. An anonymous invoice save lands on the sign-in page. Posting a .txt file as Docs yields the "Something Error !!!" alert. The signed-in flows keep their existing messages. On the head-office side, an inactive bulk invoice no longer appears in the pending list, and yearly totals include bulk-only months.